The VisualSequencer component still refers to the host application's interfaces through the old CANoe namespace. The host's interop types (the application interface and the system variables manager) now live under the ZenraRo namespace, so these references need to resolve against it. The goal is for the component to build and keep detecting the host, its system variables and edit restrictions as it does today.

Right now the component uses the CANoe namespace in several places. It casts the result of mApplication.GetSystemVariablesManager() to CANoe.SystemVariables.ISystemVariablesManager and stores it in the SysVarManager property. It decides whether the host is CANoe or CANalyzer by testing mApplication against CANoe.IApplication. The edit-allowed check casts to CANoe.IApplication and reads IsCANoePex. Once the interop types sit under ZenraRo, every one of these references has to move with them. If a stale cast compiled against a different type, the `as` would quietly give null. SysVarManager would then be null, and the component would probably treat the host as CANalyzer.

I plan a straight namespace swap: the same interfaces and members under ZenraRo. The null-tolerant `as` casts stay, and so do the comments about RegisterEvents and UnregisterEvents checking for null. I'll leave the local variable name `canoe`, the IsCANoePex member and the EditError_CANoePex resource alone, because they name the product, not the namespace. Other files that use the CANoe namespace probably need the same change, and the assembly reference should be checked. A test should confirm that, with a ZenraRo host, SysVarManager is non-null, the CANoe detection property returns true, and the Pex edit error is still reported.